The pause-menu difficulty script keeps its reference to the shared GlobalPrefs singleton in a field with an unclear, misspelled name. That makes the script harder to read and search. The field should have a clear name that matches what it holds, with no change in behaviour.

In ChangeDifficulPause, Awake takes GlobalPrefs.Instance and stores it in a field called diffPrefss. It then reads GlobalDifficult into diff and switches on that value. OnDisable writes diff back through the same field. The name is a typo and also suggests the object holds only difficulty prefs, when it is really the global prefs singleton. I want to rename the field to globalPrefs so it matches its type and purpose. A private field rename keeps the class's public surface the same: ChangeDifficult and the rest are untouched.

The field is private, so only its uses inside this class need updating: the assignment and the read in Awake, and the write in OnDisable. Other files in the same change probably get similar cleanups, but those need their own look. Behaviour stays identical, so a check that the difficulty set in the pause menu still persists through GlobalDifficult after disable is enough.